Loading a CompressorMap whose Config holds an empty Curves element, with no curve in it, needs to be pinned down as a load failure under both Revision=0 and Revision=1. The error has to explain that curve data could not be read, so a bad config is caught at load time rather than surfacing later.

The existing tests in this fixture exercise the equation set's derivatives for valid maps. Nothing yet covers what happens when the curve XML is well-formed but contains no curve at all. I expect creation to report Severity.Error, with a message naming the curve-reading failure. Whether that holds for both revisions still needs a look at the loading code, and if either path accepts the empty map, the loader needs a fix alongside this test.

I make it a Theory with InlineData for "Revision=0" and "Revision=1" rather than two copies of a Fact. I build Main from "dump.xml" as the other tests probably do, and pass a Config holding an empty Curves element in the schema namespace. The test should pin three things. CreateEquationSetType returns Severity.Error. GetErrorInformation returns Severity.Error as well. Its message contains "Error trying to read curve data". I check only for that substring, so extra detail in the message does not break the test.